The promotion-detail sync, like the other server-to-local getters, reads each log's action code through its own action-type definition. These definitions should be one shared save-type vocabulary, so that server inserts, updates and deletes are applied the same way for every entity.

Today the promotion-detail getter switches on log.ActionType against ActionType.Delete, ActionType.Add and ActionType.Modify. Where that ActionType comes from is unclear. Sibling getters use other sets: Shelf and Branch use Log4Sync.ActionType constants, and Material uses Enum_ActionType4Log with (Int32) casts. If any of these disagree numerically with what the server writes into the log, a delete could be handled as an update, or an update could be dropped. I want every getter to match against WelviNix's Enum_SaveType (Delete, Insert, Update). Since log.ActionType is compared as an integer elsewhere, I cast each enum member to int rather than changing the log field's type.

The branch bodies stay as they are. Delete still returns the removed entity, or a stub carrying only PromotionDetailId. Insert and Update still pass through CheckEntityNotFound and PrepairData. Per the existing comment, other codes still return null. I need to confirm this file can already resolve Enum_SaveType, because some siblings need a WelviNix using added. I also still need to check that no log writer emits the old codes. A test should feed one log per Enum_SaveType value through each branch, plus one unlisted value, and confirm that the unlisted value yields null.